The standard mapping window leaks. It subscribes to the static SystemEvents.SessionSwitch event and never unsubscribes, so a closed window stays reachable for as long as the process runs. Its handlers for the model's close and message-box events are also never removed. When the data context is replaced, the old model can still close this window or show message boxes through it. After it closes, each window should be collectable, and only the current model should reach it.

Right now the constructor attaches SystemEvents_SessionSwitch to a static event, and nothing detaches it. The static event holds the handler, which holds the window, so every closed mapping window stays rooted. OnDataContextChanged reads DataContext and attaches NotifyCloseWindow and ShowMessageBox to whatever model is there. It never removes them from the model that was there before, so a replaced model keeps a path into this window. I'll add a Closed handler that removes the SessionSwitch subscription and the two model handlers from the current DataContext. OnDataContextChanged will then use the event args: detach from OldValue, attach to NewValue. Using the args rather than DataContext makes the hand-off exact. It also covers a null new value, where the old model is detached and nothing is attached. The monitor mapping window has the same pattern and gets the same treatment.

Edge cases: the window can close without a model, so the Closed handler must null-check. Removing a delegate that was never added is harmless, so a double detach is fine. Tests should pin down three things. After Close, raising the model's events must not reach the window. After the DataContext is swapped, NotifyCloseWindow on the old model must not close the window, while the new model's still must. And a closed window must become collectable, which a weak-reference check after a forced GC can confirm.